Tidy up naming and small redundancies in the TPS RAPID data list-view control. Today the code is hard to follow in several ways. A public parameter is misspelled as stRadpidDatavalue, and that name leaks into an exception's parameter name. Local variables are called rData even though a field holds RapidData under the name _rData. A local list uses an underscore prefix as if it were a field. Throwaway names like tmp and tmpArray appear. There are stray double semicolons and a redundant cast. Behaviour must stay exactly the same. The goal is code that readers and reviewers can scan without tripping over misleading names.

The control keeps a field `_rData` of type RapidData. Several methods also declare a local called `rData`, but it holds a RapidDataDefinition obtained from `_rData.GetDataTypeDefinition()` or from `item.Tag`. Two names that differ only by an underscore and refer to different types are easy to mix up. I'll rename those locals to `rdd` everywhere they appear: in `Initialize`, in the loop that refreshes item values, and in the method that fills the list from `fillValue`. In the same spirit, the local `ArrayList _items` looks like a field because of its prefix. It becomes `items`, and the `_GatherRapidData(..., ref items, 0)` calls and the foreach loops follow.

The public `Initialize` takes a parameter spelled `stRadpidDatavalue`, with a typo and Hungarian-style prefix. I'll rename it to `rapidDataValue` and update the XML doc `param` tag and the `ArgumentNullException` paramName to match. That exception text is one observable change. Any caller that checks `ParamName` would see the new string, which probably nobody does, but it's worth a grep. Callers passing the argument positionally are unaffected. A caller using a named argument would break at compile time, so I need to check usages across the project.

The URL-splitting code uses `tmp` in one method and `tmpArray` in another for the result of `url.Split('/')`. Both become `urlParts`. The indices and the `Length > 1` / `Length > 2` guards stay exactly as they are. The four-part format in the module lookup still indexes 0 through 3 with no length check. I'm not touching that here, since this is meant to be a pure cleanup.

Several single-use temporaries get inlined. The two `MessageBoxEventHandler e` locals passed straight to `GTPUMessageBox.Show` are affected, and so are the `string tmp` results of `ConvertData(..., FromSIUnits)` that were assigned to `SubItems[1].Text` or added to `SubItems`. Inlining keeps the evaluation order the same, because each value was computed immediately before its only use. The `e` in the handler construction also shadowed nothing important, but removing it avoids confusion with the `catch (Exception e)` used elsewhere. The stray `;;` after two statements goes away.

The dispose call `((IDisposable)(_procAdaptBase as IDisposable))?.Dispose()` carries a redundant outer cast. `(_procAdaptBase as IDisposable)?.Dispose()` does the same thing, including the null case when the adapter isn't disposable. I considered restructuring that block further, for example dropping the outer null check since `as` plus `?.` already handles null. I'll keep the existing `if` so the shape of the code stays familiar.

There is no new logic to test. The existing behaviour should simply remain. Initialize should still throw ArgumentNullException for a null value string, now reporting `rapidDataValue` as the parameter name. Filling from a value string should produce the same list items. Unit-converted values should still appear in the second column. The process-adaption handle should still be disposed before a new one is acquired. A quick build plus a run of whatever tests cover the list-view population should confirm nothing shifted.